The test session's Start helper only lets a test name one button on the debug chooser, which it then clicks. Tests of the Debug build need more: open the metronome window from the chooser before picking a screen, or close the chooser without choosing. Start should accept any action on the chooser.

Today Start takes an optional Func(Of DebugFrm, Button), defaults it to SongsterBtn, and wraps it in a Sub that clicks whatever button comes back before handing that to Answering with Module1.ApplicationStartup. The chooser can therefore only be answered by exactly one click. A test that first opens MetronomeFrm through MetronimeBtn and then picks TrackBtn, or one that just closes the form, cannot be written. A second Func overload, or a list of buttons, would still not cover closing the form. So I am making the parameter an Action(Of DebugFrm) and passing it straight to Answering. The default becomes a Sub that clicks SongsterBtn, so callers that pass nothing behave as before. Callers that passed a button selector have to become Subs that call PerformClick, and I will rename the parameter to Choose to match.

Closing the chooser should fall into the Case Else branch in ApplicationStartup and give Singer. That path needs a look, because the IsNot Nothing check on the MainFrm default instance probably never creates the form, so the mode is never set. I will change that check as well. A test should pin each chooser outcome: the mode set, the matching screen visible, and the metronome shown when it is opened from the chooser.